The property validation code in the SolidWaste components reports the "invalid value" error using the bare number 28011, copied into many files. Maintainers want these error results to refer to the shared named error code, so the meaning is clear and the code is defined in one place.

When a value cannot be converted, this file's property setter builds a Result with severity Error and the text from LoadLocalString("Component_ErrorInvalidValue", ...). That happens in the else branch of the case before INSPTYPEKEY and again in the INSPTYPEKEY case. The error number 28011 is written inline both times. The same literal appears in the same spot in several sibling components. Nothing at the call site says what 28011 means, and if the number changes, every copy has to be found by hand.

ComponentError.CMN_ErrorInvalidValue already names this common error, so I point both sites at it rather than adding a local constant, which would just copy the number again. I assume its value equals 28011. I still need to confirm that and the type the Result constructor takes. If it is an enum, I need an implicit conversion or a matching overload, or I cast. The severity and message arguments stay as they are. The other SolidWaste components need the same replacement. A test should pass an unconvertible value for INSPTYPEKEY and assert that the result code is still 28011.